When the player lowers the sound volume in the settings menu, the change should apply to the sounds that play afterwards. The next sound should play at the newly chosen level and not the old one. Right now nothing checks this, so a regression in how sound volume is applied could ship unnoticed.

The test class RewardSocialTests drives the game through GameRun scripts, using taps on named buttons and waits, and then asserts on game state. Nothing yet covers the audio settings. I want a test that opens the settings through Button_Others_Dark and Button_Music and taps Button_AudioReduce. It then waits long enough for any earlier sound to finish and taps Button_MusicAdd, which probably triggers a click sound. After that it finds whichever AudioSource on SoundController.m_pIns is currently playing and checks that its volume is 0.4.

Checking the playing source is a better fit than reading a stored volume setting, because the bug that matters is a sound that ignores the setting. The two-second wait is there so the source that played the first click is no longer playing and cannot be the one found. If no source is playing, played comes back null and the test fails. Comparing to three decimal places allows for float error. I still need to confirm that 0.4 is what one reduce step produces from the default volume.